In the YMCD correction adjustment, selecting Count with F2 and then pressing the step keys crashes. Count has no matching property on CorrectionParamYmcd, so the step keys should simply do nothing. Stepping a negative Y, M, C or D value also snaps to the wrong multiple of Step, and it should snap the same way it does for positive values.

The handler finds the property by taking _ymcd.Selected.ToString() and looking it up with GetProperty on CorrectionParamYmcd. When Count is selected there is no such property, so prop is null and the GetValue call right after it throws. A rename of Y, M, C or D would fail the same way. I'll return early when prop is null, so keys 0 and 2 do nothing for Count, and I'll update the comment to say so. I'm not adding a Count property, because Count probably isn't meant to be a correction value.

The snapping also relies on current % stepDefault. In C# the remainder takes the sign of the dividend, so a negative value gives a negative remainder. Subtracting it rounds toward zero when it should round down. With Step 2, -3 with -1 gives -2 instead of -4, and -3 with +1 gives 0 instead of -2. Using ((current % stepDefault) + stepDefault) % stepDefault gives a non-negative remainder and leaves positive values unchanged, assuming stepDefault is positive. Tests should cover Count being a no-op, the positive examples in the comment (4→6, 5→6, 5→4), and negative odd and even values in both directions.